When I edit a saved "Documents Not Filled" alert, the personal-data items it was saved with are not reloaded faithfully. An alert saved with only Email pessoal (stored as "10;") opens with NIF ticked as well, and the drop-down text reads "NIF; Email pessoal; ". Saving it again without noticing would quietly add NIF to the alert.

The edit screen should show exactly the items that were stored, whatever their ids, so that opening and re-saving an alert leaves it unchanged.

For the Documents Not Filled type, the edit branch of Alerts_AddAlerts reads the stored properties string, such as "1;10;". For each item it calls propertiesValue.Contains("1"), Contains("2") and so on. Each match selects the matching lbDoc item and adds its caption to propText. That is a substring test. Ids 1 to 13 are in use, so "10;" matches "1" and also "0"-free checks such as "1". By the same logic, 11, 12 and 13 would probably match "1", "2" and "3" too. An alert holding only id 10 therefore reopens with NIF selected and "NIF; " in the text.

The stored value is the "id;" list written on save. I'll split propertiesValue on ';' once and test each id against that array with propIds.Contains("1") and so on. That compares whole elements rather than characters. The trailing ';' leaves an empty last element, which matches no id and is harmless. I'd rather not pad the search with delimiters, for example ";1;" against ";"+value, because that depends on the exact leading and trailing format. Splitting matches how the list is built. Every per-id check in this block has to switch to propIds, not just the first few. The item order and captions stay tied to LoadScreen, as the existing comment says.

For the test, I'll create a Documents Not Filled alert through the page. I'll post listBoxProperties "9", assert that the stored properties are "10;", then reload with ?idAlerts= and assert that the drop-down value is exactly "Email pessoal; ". That pins down the case where 10 must not also pull in NIF.